Menu tests seed a save with their own helper that hand-builds a level manager and sets day, map and best score directly. They should instead produce saves the way a real level run does, so the values stay consistent. The guide opened from inside a level also needs test coverage.

The `SaveGame` helper in `MenuScene` opens a "Map_1" scene and attaches a bare `SaveLoad_Scr` to a "LevelManager" object. It then overwrites `day`, `nowMap` and `bestScore` with whatever the caller passes, calls `Save`, and resets the host. That lets a test invent combinations a real run probably never writes, such as day 4 with best score 1 on Map_3. It also duplicates level setup that a shared level helper probably already owns. I drop the helper and have the menu tests call that level helper's save instead. The old helper reset the host itself, so where a test needs a fresh run afterwards, as in the day-count check, I add `Host.Reset()` at the call site. Other call sites still need a look to see whether they relied on that implicit reset.

The argument lists change meaning, so the map-select and refresh tests get new values. I still need to check that the map-select expectations, "LEVEL 1" for locked maps and empty unlock text for reached maps, hold under the new values. While in this area I extend the guide test to cover the guide opened from a running level's `CamMenu`. It should pin that `Time.timeScale` is 0 while the guide is open and 1 after closing. After closing, "MoveFrame" should exist and "GuideFrame" should be gone a frame later. The active scene should stay "Map_1".